The Butterworth bandpass and highpass filters applied to each channel do not filter at the intended frequencies. They are configured from a converted sampling period rather than the acquisition rate in `data.Taxa`. Each channel should be filtered at the real 0.1 Hz and 0.1–1 Hz cutoffs.

For each channel the loop disposes of any earlier `bbf` and `bhf`, computes `timeInterval = 1 / (data.Taxa / 1000)`, and passes it as the second argument to `ButterworthBandpassFilter(3, …, 0.1, 1)` and `ButterworthHighpassFilter(3, …, 0.1)`. That value is the sample period in milliseconds (1000 / Taxa). The cutoffs 0.1 and 1 only mean hertz if that argument is the sampling rate, so with a period the filters end up tuned to the wrong band. There is also a type risk. If `Taxa` is an integer type, `Taxa / 1000` truncates, and for rates below 1000 the expression degenerates or divides by zero.

My fix is to pass `data.Taxa` directly and drop the `timeInterval` local, which has no other use. I should not just correct the unit conversion, because the filters probably take a rate, not an interval. I still need to confirm that the constructors expect the sampling frequency in Hz. A test should feed a known-rate signal and check that components below 0.1 Hz and above 1 Hz are attenuated. It should also run with a rate under 1000.